When a sales quote's status is changed to "lost" with a loss reason, the reason saved on the document header is off by one. The reason id goes in unchanged, while creating or mapping a document stores it minus one. The same reason should give the same stored value whichever way the status is set.

The status update path sets fDocEnTete.DO_MotifDevis straight from newStatut.IdMotifPerteDevis. The document mapping path stores document.IdMotifDevisPerdu minus 1, so id 2 becomes DO_MotifDevis 1. The comment there already says the status update path stores the id unchanged. So a quote marked lost through the status update points at the next reason in the list. The minus-one mapping is the established convention, so I'll bring the status update into line with it instead of changing the mapping.

Edge case: the mapping path throws when IdMotifDevisPerdu is zero or less, but the status update path has no such guard, and a status with no loss reason probably carries 0. A plain minus one would store -1. So I subtract one only when the id is above 0 and store 0 otherwise, with an Int16 cast to match. The comment in the mapping path then needs updating to say both paths agree. A test should check that id 2 gives 1 on both paths, and that id 0 gives 0 on the status update path.